The test that runs every operation of the whole package builds and runs each operation with its own copy of the setup: it casts to BaseOperation, sets the working directory and calls RunOperation. The single-command tests already do this through a shared helper. I want both kinds of test to run operations through the same path, so a later change to how operations are prepared only needs to be made once.

Today the string-based Run helper parses the XML command, gets the operation from the model for the document element, casts it to BaseOperation, sets WorkDir to Work, runs it and returns it. The full-package test does the same things by hand. It captures Work into a local, projects every element of model.Operations.Collection into an operation, and then loops over them to set WorkDir and call RunOperation. I will split the helper so the part that works on an XmlElement stands on its own as a Run overload taking the model and the element. The string version will parse and then delegate to it, and the package test will map each element through it. I prefer this to adding yet another helper, because the string version is already the natural entry point.

There is one behavioural difference to keep in mind. The old code created every operation before running any of them. With Select followed by ToList, each operation is now created and run before the next one is created. That is probably harmless, but it is worth checking that GetOperation does not rely on state that earlier operations change. The local work variable goes away and the final assertion reads Work directly, so I need to confirm that Work gives the same path on every access. The test should still pin down the same results: the first 19 statuses are Finished, and the file and registry effects are unchanged.